The contact centre form, frmContactCenter, does not compile against the current core library. Its imports and several calls still point at an IxleZa.Core namespace. The core types live under plain Core: the user settings for the contact centre and the welcome page, the product group helpers, and the NETCore catalogs. As a result, the settings lookups, the Insert-key "new group" shortcut and the group search can no longer be resolved. The form should build again and behave exactly as before: same settings read, same shortcut, same search results handling.

Right now the form imports IxleZa.Core and IxleZa.Core.NETCore.Catalogs. In the same import block, Core.Enums and Core.Shared are already written without the IxleZa prefix. That mix is the tell: the core library's root namespace is Core, and the two IxleZa.Core imports are stale. The form's code then leans on those imports. Settings.User.ConatactCenter is called for ZobrazovatVsechnaStrediska and VystrahyJakoZalozka, Settings.User.WelcomePage for OnEnterSearchFullText, Produkty.Skupina.GetNew.AddGroupFastMode in the Insert-key handler, and NETCore.Produkty.UI.List_Skupiny in the search. With the wrong import, none of these bind.

Fixing the two imports to Core and Core.NETCore.Catalogs is necessary but probably not enough on its own. A bare Settings is easy to resolve to the wrong thing, because My.Settings or a Settings type in one of the other imported Ixleza namespaces can compete with it. A bare Produkty can likewise collide with something under the Ixleza modules. So I will fully qualify each call site: Core.Settings.User..., Core.NETCore.Produkty.Skupina and Core.NETCore.Produkty.UI. The alternative the file suggests is adding import aliases such as Settings = Core.Settings. I prefer explicit qualification, because an alias applies to the whole file and could quietly change the meaning of other names. The handful of call sites here is small enough that spelling them out costs little. SecondFindOptions calls AddGroupFastMode the same way, so it should get the same Core.NETCore.Produkty qualification for consistency.

Before relying on the settings calls, I need to check that they actually exist under Core.Settings. VystrahyJakoZalozka belongs on ConatactCenter and OnEnterSearchFullText on WelcomePage, and both have to be public shared functions taking the user ID and returning Boolean. That is how this form uses them. If either is missing, the build fix is incomplete, and they would need to read user settings the same way the neighbouring functions do, through UserInterface.Hodnota. The other partial part of frmContactCenter also needs a look. It uses Payments and LoadObject unqualified, which may need its own alias imports or qualification to resolve cleanly.

Behaviour has to stay identical, so I must not touch the logic around these calls. That logic covers several things. AX_Manager_Kosik1 is initialised with IDPartner -1 and loaded via Nacist. The phone tabs depend on the licence flag. ViewVystrahy on AX_Zakaznik1 is turned off only when VystrahyJakoZalozka returns True. Insert without Shift, Ctrl or Alt creates a group and loads it only when the returned ID is greater than 0. In the search, -2 offers the other searches, -1 does nothing, and any other value goes to DoplnZbozi.

Verification is mainly a clean build of the project with no ambiguity warnings on Settings or Produkty. Beyond that, I want a quick manual check of a few points. Toggling the "warnings as tab" user setting should still hide the inline warnings. The Enter-search setting should still switch to full-text search. Pressing Insert in the search box should still open the fast group creation and load the new group. A group search should still handle the -2 and -1 results as it did before.